The sync code that imports all-day Google Calendar events passes the event's end date straight into date arithmetic. It probably arrives as text rather than a date, so it relies on an implicit conversion. The exclusive end date should be converted explicitly, so the stored last day is reliably correct.

For all-day events the code takes `ev.End.Date` and subtracts one day with `DateAdd(DateInterval.Day, -1, ...)`, because Google's end date is exclusive. The result goes into `bisDatum` with `bisZeit` fixed at 22:00. As far as I can tell, `EventDateTime.Date` in the calendar API is a string such as "2024-05-05", not a `DateTime`. That means the call depends on an implicit narrowing conversion, which fails under Option Strict and is easy to miss when reading the code. Wrapping the value in `CDate` makes the conversion explicit and keeps the arithmetic the same. I apply it at both places in this file, the parameterised insert and the DataRow update path.

The same pattern sits in the sibling `GoogleCalendar` partial files, in the insert, update and DataRow variants. Those need the same change so the behaviour stays consistent. I expect `CDate` to parse the ISO date form regardless of regional settings, but that still needs checking. A test should pin down that a one-day event on day N, whose end is N+1, is stored ending on day N at 22:00.